Our game tests keep re-declaring the same small helpers: a shortcut to the current map root and a check for whether a UI button is interactable. Each class spells them out again or reaches through GameController._instance._mapRoot and GetComponent<Button>() inline. That makes the tests noisy and lets them drift apart. The gather tests should read the map and button state the same way as the rest of the suite. The offline-gather buff check should assert the exact remaining duration instead of a loose window, so a drift in how buff time is charged fails the test rather than hiding in the slack.

The gather tests get at the map through GameController._instance._mapRoot. In one test that path is held in a local MapRoot variable, and in others it is written out inline. They check the Double button with Host.FindPath(Double).GetComponent<Button>().interactable, which is the only reason the file imports UnityEngine.UI. The truck, production and vehicle-upgrade tests each keep their own private static Map property, and the battery tests keep a private Interactable helper. The same two things are written four or five different ways.

I am moving both helpers into GameTest as protected statics. Map returns GameController._instance._mapRoot, and Interactable looks up the path and reads the Button's interactable flag. The UnityEngine.UI import moves there with them. I am choosing the base class over a separate static utility class because every test already derives from GameTest and already calls Host and Run unqualified there, so Map and Interactable read the same way. Once the base has them, each class's private copy has to go. If a private copy stayed, it would hide the inherited member and trigger a warning. The copies in the truck, production, vehicle-upgrade and battery tests all come out, and ShopSettingsTests swaps its Find(...).GetComponent<Button>() calls for Interactable. In this file, the local map variable in QuitAndStartKeepTheGame and the inline paths both become Map, and the UI import is no longer needed.

One change in behaviour is in OfflineGatherPaysTheIncomeOfTheTimeAway. It currently accepts any buff duration between buff - 106 and buff - 100, and the comment only says that the host's start runs 3.1 s. That window is wide enough to hide an off-by-one in how the time away is charged. The duration can be stated exactly. The buff loses timeD_value seconds for the time away. The 3.1 s start then ticks it at 0, 1, 2 and 3 s, which takes off 4 more. So I assert equality with buff - GameDataUtils.timeD_value - 4. Tying it to timeD_value, not to the 100 passed to RestartAfter, matters because timeD_value itself is only pinned between 100 and 102. A fixed constant would bring the slack straight back.

The edge case to watch is the tick count at the boundaries. The claim is that the start of 3.1 s includes ticks at both 0 and 3 s. If the host started at exactly 3.0 s, or ticked only after the first second, the figure would be 3, not 4. The exact assertion is meant to catch exactly that kind of change.

In GatherNumberEndsOnTheSum I am dropping the 220 case and the remark about sums under 1,000 showing the collect button's two decimals. The expected "220.00" probably tests the button's formatting more than where the number animation ends. The 1.5K and 3.0K cases still pin the end value with and without X2, so the comment only needs to say that the animation ends on the sum and on twice the sum after X2.

Beyond compiling, the tests to rerun are every class that lost a private helper, since they now rely on the inherited one. The offline-gather test should now pass only when the duration matches to the second.